The MovePaneDialog in the charts library no longer builds against the current chart code. It imports namespaces the project has dropped, such as the alert-signal, security and bullscript ones and several chart sub-namespaces. It also refers to move positions by names the MovePosition enum no longer uses. The dialog should compile again and still move a pane before or after the chosen pane.

Today the OK handler builds a move command from the listbox selection. The last item is a text entry rather than a Pane. When it is chosen, the reference pane becomes the item at count − 2 and the position is "after". Any other selection uses the selected pane with position "before". The other reason it breaks is naming: the enum members it uses, insertAfter and insertBefore, are now After and Before. The using list also carries namespaces that other files are shedding too, and some of them probably no longer exist. So I swap the two enum names and trim the usings down to what the form needs: Data, Properties, Controls, Collections, Charts, Charts.Data, Utils and Collections.Commands.

The selection logic stays exactly as it is, including the count − 1 and count − 2 indexing. That logic still assumes at least one pane sits above the text item, which is worth a look but is not my concern here. Other references to MovePosition elsewhere need the same rename, so I should search for them. A test should check two things. Choosing the trailing text item produces After relative to the last pane. Choosing a pane produces Before relative to that pane.